Deleting a record by an id the list does not hold should leave the list untouched. Today it throws partway through copying. Deleting several ids at once fails the same way when any of them is missing or repeated. Callers should be able to delete by id without first checking that the id exists, and the list should shrink only by the records actually removed.

Both Delete overloads size the new array before they know how many records they will keep. The single-id version allocates one slot fewer than xml_types holds. When the id is absent, the copy loop writes every record and runs past the end of tmp. When the id matches more than one record, tmp ends with an empty slot. The array version subtracts id.Length from the length. That fails the same way when an id is absent or given twice, and it leaves trailing empty slots when one id covers several records. On an empty list, the single-id version asks for a negative size.

I plan to allocate tmp at the full length, count the records kept in n as the loop copies them, and then use Array.Resize to cut tmp to n. I could count the matches first and size the array exactly, but that means a second pass over the list, and the loop already tracks n. A test should show that deleting an absent id keeps the count unchanged. It should also show that deleting a present id lowers the count by one and that Get then returns null for that id.